In the pinch/scroll zoom handling of CameraMove, both the zoom-out and zoom-in branches keep the working orthographic size in a local named `temp`. That name hides what the value is and makes the clamping rules harder to follow. Rename it so the code reads plainly as adjusting the camera's orthographic size. Zoom behaviour and limits must stay exactly as they are.

Right now each zoom branch reads GameCamera.Instance.GetCamera().orthographicSize into a local called `temp` and adds distance * 0.01f to it. The positive branch caps the value at 1, and at 0.8 when GlobalScripts.GetScreenScale() is within 0.05 of 0.75. The negative branch floors it at 0.5. The value is then written back, and afterwards distance is reset to 0. The only problem is readability: `temp` says nothing about what the number is, even though the comments talk about "size 1" and "size 0.5".

I'll rename the local to `size` in both branches. Each one is declared in its own block, so reusing the name causes no clash. This is a pure rename, so every comparison, constant and assignment stays the same. I'm not pulling the camera lookup or the clamps into a shared helper. That would be a larger restructuring, and it would risk changing the asymmetric rules, where the 0.8 cap applies only when zooming out. No other code should need to change. Any test should confirm the same clamped sizes come out for positive and negative distance, including the 0.75 screen-scale case.